Two model instances deserialized separately with identical unknown JSON fields compare unequal. This is because their extra properties are compared by reference. Equality and hashing should compare the extension data by content, so round-tripped objects can be matched and deduplicated in sets and dictionaries.

Today Equals in this model checks AdditionalProperties with ==. That is a reference test on the ExpandoObject each instance builds for itself. GetHashCode mixes in that object's reference hash. As a result, two separately loaded objects with the same extra fields never match unless both have no extension data. The content that actually matters is the raw extension data in _jsonExtensionData. Comparing it with JToken.DeepEquals, and hashing it with JToken.EqualityComparer.GetHashCode, gives structural equality without having to compare ExpandoObject contents, which have no value equality of their own. The hash stays guarded by the AdditionalProperties != null check, so I should confirm that a null AdditionalProperties always goes with null extension data. Otherwise two objects could compare equal yet hash differently.

The comments that justified reference hashing become wrong and should go. The same pattern repeats in many model classes, so each one needs the same treatment. A test should deserialize one JSON payload twice, with an unknown field, and assert that Equals is true and the hash codes match. A second test should check that a differing unknown field makes the objects unequal.